The report filter grid still refers to column data types by names that no longer match the shared data-type list. It uses yes/no, double, time, lookup and string names, while the rest of the report code and the tests use Boolean, Float, List, ListNo and Text. The filter code probably no longer builds. The "item" dropdown is also fed something that is not a combo-list string. Please bring the filter in line with the current data types so that conditions on every column kind keep working, and make the column dropdown list the filterable columns again.

The filter grid has two places that branch on a column's data type. The first runs when the user picks a different column for a condition. It resets the condition's value to a sensible default: False shown as "否" for a boolean, today's date formatted "yyyy-MM-dd" for a date, a kept or zeroed number for numeric kinds, an empty string for the two list kinds, and the cell text for plain text. It then sets the connector to And. The second runs after a value edit. It parses the cell back into the condition. It rewrites the cell from the stored value for dates and numbers, stores the selected text for one list kind and the integer ItemData for the other. Both branches name the cases CDT_YESNO, CDT_DATE, CDT_DOUBLE, CDT_INTEGER, CDT_TIME, CDT_LOOK and CDT_STRING.

The other report code, such as the grid styling in clsReportFormat and clsColumn's type description, is moving to CDT_Text, CDT_Integer, CDT_Float, CDT_Date, CDT_Boolean, CDT_List and CDT_ListNo. The new report tests build their sample columns with those names. So several of the filter's names probably no longer exist in Enum_ColDataType. VB is case-insensitive, so CDT_DATE and CDT_INTEGER already resolve to CDT_Date and CDT_Integer, and recasing them only keeps the spelling consistent. The yes/no, double, time, lookup and string names are the ones that actually break.

The mapping has to follow the behaviour each branch already has, not the old names alone. YESNO becomes Boolean and DOUBLE becomes Float. STRING becomes Text. TIME stores the cell text as a string, so it is really the plain list and maps to CDT_List. LOOK stores CInt(e.ItemData), an internal number, so it maps to CDT_ListNo, which clsColumn describes as "内部号列表". I could add aliases in the enum so the old names keep compiling. That would leave two vocabularies for the same seven kinds and invite the same drift again, so I rename the cases instead.

The second fault is in the combo setup for the item column. It assigns FilterColumns(False) to ComboList. On a column collection that reads as an indexer call, not a combo-list string. The tests show that clsColumns.ComboxString(False) produces the "列名|#Name;caption|…" form the grid expects, so the item column should use that on FilterColumns. The comparer column already uses ComparerListString(False) in the same way.

I keep these edge cases as they are. A column whose DataType matches no case leaves the value untouched in both branches. A date that does not parse keeps the previous value, and the cell is rewritten from it. Float and Integer keep an earlier numeric value when switching columns. Both list kinds reset to an empty string on a column change even though ListNo later stores an integer, and I don't alter that here. Boolean edits read e.ItemData only when SelectedIndex is at least 0. The clsReportFormat styling also needs List and ListNo to map to a string type, and that file is being updated to match.

A test should give each sample column kind a condition through the filter and check the stored value and cell text after a column change and after an edit. For example, "否" and False for Done, today's formatted date for Day, a kept number for Qty, an empty string for Kind, and an integer for a ListNo column. It should also check that the item dropdown lists exactly the filterable columns with their captions, in the same format as the sort columns' ComboxString.